The simulator view's tree of diagnostic services does not reliably follow the order in which the services appear in the recording. It should list them in exactly the recorded order, so that users can follow the session as it happened and find services where they expect.

The simulator builds its AdvTree from SimulatorModel.ListOfDiagnosticServices, and each node carries its DiagnosticService as DataKey. The order the tree ends up in seems to drift from the model's list. Probably nodes get sorted, or they are inserted through a lookup or keyed collection that does not keep insertion order. The fix should be in how the nodes are populated. Re-sorting afterwards by some property would only work until two services compare equal.

The test I want opens the simulator on a recording and checks that it holds more than one service. With a single service any order passes, so that check matters. It then compares the model's list to the DataKey of each top-level node, in sequence. It should look only at top-level nodes, because child nodes are not services. Comparing by DataKey rather than by text avoids false matches when two services share a name. Related fixes probably land in the tree-node keying and the send queue ordering, and those need their own tests.